Two gaps show up in section A2. Pressing pause should freeze every goo in the scene, including goos that appear after the level starts and after other goos are destroyed. Today only the goos that were there early are sure to get the freeze, so a late goo can keep reacting to touch under the pause menu. The dev side panel has a similar gap: when it is already active as the scene starts, its goal count should show the current value straight away, not only after a goo reaches the hatch.

The pause test builds one goo and checks that it receives "DisableTouch" when `pause.ActivateEvent()` runs. It never checks a goo that appears after setup, or the case where an earlier goo has been destroyed. I suspect `PauseMenuButtonScript` collects its goo targets once, probably in Start, so a later goo is never told to disable touch. A destroyed one might also be a stale entry when the message goes out. That needs a look. The fix I prefer is to find the goos when the menu activates rather than keep a list. Pause happens rarely, so a lookup at that moment costs little, and it copes with goos spawning and being destroyed. Refreshing a cached list on some spawn hook would be more fragile.

The test should destroy one goo ("Gone") and create a new one ("Late"). It then runs `Frames()` so the destroy actually completes, activates pause again, and asserts that the late goo recorded "DisableTouch".

For `DevScript`, the existing test only sees the count text change after a goo enters the hatch. A second dev object whose "SidePanel" is active from creation probably never fills its `GoalCount` text. The refresh seems to run only on entry events or on a panel toggle. The count should be written when the script starts as well. The new test adds `DevScript` to "Dev2" with a goal sound, lets frames run, and expects "1", the count already reached earlier in the same test. That pins down that the initial display reads existing state, not a fresh zero. I still need to check where that count is stored, so that a second `DevScript` reads the same value.